The wave-number cut-in in DRNextWavePhaseCtrl adds three position tweens to the wave label, and each one casts its result with a redundant "as TweenPosition" even though the generic AddComponent already returns that type. The noise makes the three setup blocks harder to read. I want the redundant casts dropped so the code reads cleanly, with the animation behaving exactly as it does now.

Each of the three blocks calls AddComponent<TweenPosition>() on DRBattleUtility.Inst.RefWaveNumLabel and then applies "as TweenPosition" to the result. The generic overload is already typed as TweenPosition, so the cast never changes the type. Nor can it turn a valid result into null, so it converts nothing. It is leftover noise, and because it appears three times it hides the parts that actually differ: the delay, duration, from and to values. I am only removing the cast. The var declarations, the timings (0.225 s slide in, 1.125 s drift, 0.225 s slide out, finishing at 1.575 s, as the existing comment states), the positions and ignoreTimeScale all stay the same.

I am not merging the three blocks into a helper. The change is meant to be purely cosmetic, and a helper would mean rethinking how the differing fields are passed in. No other file needs to change. Behaviour should be identical. A check only has to confirm that the file still compiles and that the wave label still slides in, drifts and slides out with the same timing.